The generic class ObservableValue names its type parameter T0, which reads like a placeholder and makes signatures such as GetValue, SetValue and the IComparable constraint harder to follow. It should use the conventional T so the class reads naturally, with no change in behaviour.

ObservableValue holds one value in currentValue and reports a change through the OnChanged callback when WriteValue sees a difference. Its type parameter is called T0, and the constraint, the field, GetValue, SetValue, ReadValue and WriteValue all use that name. T0 suggests there are other parameters, but the class has only one. The standard convention for a single generic parameter is plain T. This is a rename only: the constraint stays IComparable of the same parameter, and the comparison logic in WriteValue (null checks, then Equals) stays untouched.

Because a type parameter's name is local to the class, callers that write ObservableValue of int or string do not change, and nothing outside this file should need editing. I still want a quick search for any reflection or documentation that refers to T0 by name. The class is sealed yet uses protected members, and I leave that as it is. No new test is needed beyond confirming that the existing ones still compile and pass.